Several of the receiver's reply checks accept replies they should reject. An identification reply that matches neither ProMark700 nor MM300 (for example "ProMark500") is reported as connected, and the product type keeps the caller's previous value. Auto-test and power/temperature replies are accepted as long as one header byte is right. A port lost in the middle of reading still counts as a received answer. Also, resetting before querying another receiver leaves the old MSL firmware version in place. Wrong replies and lost ports should be reported as failures, and no version should carry over from the previous receiver.

The header checks in CheckIfSparkConnected, RequestAutoTest and RequestPowerTemp all chain byte mismatches with &&. That condition is true only when every compared byte differs from what is expected. So a single matching byte is enough to pass the check. For RequestAutoTest, a frame that starts with 2 is accepted no matter what follows. For RequestPowerTemp, any frame whose first byte is 2 is accepted too. The intent is plainly "any byte differs", so each of these needs ||.

CheckIfSparkConnected is subtler because it accepts two identifiers. The fix is to treat each identifier as one unit. "Not ProMark700" is an OR of that identifier's ten byte mismatches, and "not MM300" is an OR of its five. Rejection is the AND of those two groups. I considered rejecting inside the later if/else-if chain instead, with a final else that sets NONE. But fixing the guard keeps the single early rejection path that already sets productTypes to NONE and returns false. Once the guard is correct, the fall-through case where neither sequence matches can't happen. The comment saying productTypes keeps the caller's value then describes something impossible, so I drop it. MM300 is still tested first. A ProMark700 reply has 'P' at byte 6, so it can't be mistaken for MM300.

In ReadAnswer, commandStatus is set to Received inside the finally block. That runs even when reading throws InvalidOperationException because the port was closed underneath us. The caller then sees Received and goes on to parse whatever partial bytes are in answer, instead of reporting NoAnswer. I move the assignment into the try, right after the read loop, so only a completed read marks the command as received. The exit flag stays set in finally, so the loop still ends either way. I still need to check what the catch block and GetAnswer do with the status. My expectation is that a status left unchanged from the start of the wait makes GetAnswer fail, and the command returns NoAnswer.

Initialize clears the monitor and beta flags and versionBDFW, but not versionMSLFW. When a second receiver is queried, the MSL firmware version from the first one stays visible until it is overwritten, or forever if the new reply doesn't provide it. I clear it alongside versionBDFW and reword the comment to say "versions".

The tests will feel this. The existing happy-path fixtures for auto-test and power/temperature probably build frames with a payload length that doesn't match the 0x09 and 0x08 now strictly checked at byte 3. They only passed because of the loose &&. Judging by those header bytes, the payloads need to grow to 7 and 6 bytes. Anything else that fakes these replies with short payloads should be checked as well.

The tests should pin down a few cases. "ProMark500" is rejected with NONE. This proves a partial prefix match no longer passes, while ProMark700 and MM300 still map correctly. An auto-test frame with only byte 5 wrong, and a power frame with only byte 3 wrong, each give BadAnswer. This shows a single bad header byte is enough. A test closes the port while ReadAnswer is blocked and expects NoAnswer from the pending RequestReset. That one needs a separate thread and a short sleep so the close really lands mid-read. The Initialize reset is easiest to confirm by reading versionMSLFW after a second Initialize, if a test can reach it.